The test files' header and section comments are labelled with short codes like J91, J118, J120, J123, J131 and J115. Examples are "// ---- J118: graphics settings ----" and "(J131, the achievements screen, is in SettingsScreenTests.)". The codes refer to nothing a reader of the repository can look up. They make the comments harder to read and will drift as work moves on. Please strip them from the settings, screen and local-settings test comments. Keep what each comment says about scope and where related tests live, so the files describe themselves in plain words.

The settings screen test file opens with a header that lists J91/J118/J120/J123/J131 for SettingsScreenTests and J115 for UiUtilityTests. It also points to ScreenTests for J116 and to SettingsTests for J118's GraphicsSettingsData.ApplySettings. Each section divider starts with one of those codes: tutorial videos, graphics settings, controls view, voice settings and achievements screen. The UiUtilityTests class comment begins with "J115:". The codes add nothing a reader can act on. The sentences already say what each part covers.

I will make a comments-only edit. Each code comes out, and the wording around it gets adjusted so the sentences still read properly. "J115: the UI utilities" becomes "The UI utilities", capitalised because it now starts the sentence. The cross-references stay in words: ScreenTests has the settings navigation, and SettingsTests has the saved graphics applied at boot, with GraphicsSettingsData.ApplySettings kept as a real identifier. I considered replacing the codes with a pointer to a tracking document, but no such document exists for a reader to follow. Plain descriptions are enough.

The same cleanup applies to the sibling files. The ScreenTests header lists J116/J119/J133/J134/J136/J137, and its section dividers carry the same codes. Its parenthetical about the achievements screen should keep saying the tests live in SettingsScreenTests, just without J131. The local-settings test header lists J124/J117/J118/J121 and should start at "LocalSettings.json —". Other files may carry these codes as well, so I will search the test tree for the pattern afterwards. I want to be careful not to touch test method names, identifiers or string literals such as "\"fullScrn\":false".

No behaviour changes, so no new tests are needed. The check is that the test project still compiles and the existing suites run as before. A quick grep for "J" followed by digits in comments should turn up nothing.